When an audio play request names a clip id that is missing from the loaded database, the service treats the source inconsistently. Some playback paths never return the pooled source they took. Others hand a caller-supplied AudioSource back into the pool as if it belonged there. Missing clips should leave the pool intact, never absorb a caller's source, and throw no exceptions.

Each play method first obtains a source. It is either the caller's own AudioSource or one taken from _sourcePool, and isPooled records which. Then it looks up the clip. In two methods a failed TryGetClipFromDatabase lookup simply returns, so a pooled source is never released and the pool leaks. In the two methods that use the tuple form, the failure branch calls _sourcePool.ReleaseSource(source) unconditionally. When the caller passed its own source, that source goes into the pool and could later be handed out to someone else.

I will give every early-return path the same guard: release only when isPooled is true. I am not moving the release into a shared helper because each method's flow is slightly different. A test should call PlayOneShot and PlayRepeatedly with a missing id, both with and without an own source. It should assert that nothing is logged as an exception, that the own source does not play, and that two consecutive GetSource calls return different sources, which probably shows the caller's source did not end up in the pool twice.